The tests that exercise payment notifications each keep their own code for building and signing a WeChat Pay payment notice, with the merchant test key copied into every test class. The copies have drifted apart. I want one shared way, reachable from any test using the site fixture, to post a correctly signed (or deliberately mis-signed) notice and to compute the pay signature, so a key or format change happens in one place.

Today the printing-and-payment tests carry a private signing helper and a notice poster, and the KuaiYin tests carry a separate paid-notice builder. Each keeps its own copy of the key from wxPay_Key in src/Web.config. The two have diverged. The KuaiYin builder takes a fee, makes a fresh transaction id per call, returns only the XML, and leaves posting to the caller. The other posts itself and can send a bad signature. This duplication is the problem. It is test code that must match the site's config and the notify actions, so it belongs next to the fixture. The fixture already knows the config and owns NewClient, so the shared version goes there as an instance method that posts the notice. I also need a static signing method, because one payment test compares the repay signature against it directly.

Edge cases: the shared notice always sends a fixed total_fee and transaction_id. The KuaiYin test used to send 80 and a unique id. I still need to check that KuaiYinNotifyUrl neither checks the amount against the order nor rejects repeated transaction ids. That test also changes its expectation from "SUCCESS" to "交易成功". This probably holds if both notify actions answer the same way, but it needs confirming. Both test classes drop their key constants, and the KuaiYin tests drop the now-unused crypto and text imports. The existing paid-order and bad-signature tests pin the behaviour. They should still pass unchanged through the shared helper.